When the Rehit modifier pulls the ball back toward its target, distant targets yank the ball far too hard. The strength grows with distance instead of being capped. The pull should stay bounded at full strength for far targets and ease off smoothly as the ball nears the target. That keeps the rehit controllable and stops the ball from overshooting.

While isRehitting is set, the code takes dir as currentTarget.position minus the game logic's position. It normalizes dir only when sqrMagnitude is below 1. It then applies dir times rehitForce as a VelocityChange. So a target within one unit gets a unit-length pull, while a farther one keeps its raw length, and the velocity change scales with distance without limit. Near the target the pull never drops below unit strength either, so the ball keeps getting kicked at full strength right up to the target and may oscillate around it. The comment describes this inverted behaviour, which suggests the comparison was simply flipped.

I'll flip the test to sqrMagnitude > 1. Far targets get clamped to unit length, and close ones keep their sub-unit length, which softens the pull as the ball arrives. Exactly one unit away both forms agree. At zero distance dir is the zero vector and stays zero, which is fine. ClampMagnitude would do the same thing, but the smallest fix is to flip the condition and correct the comment to match. A test should check that the applied velocity change never exceeds rehitForce in magnitude and shrinks linearly inside one unit.